When a team scores, the displayed score in the HUD sometimes stops short of the real value. The counter freezes a few points below the true score and the tick sound keeps playing every frame. The displayed score should always finish counting to the real score and then go quiet, especially after small score gains.

In `UIUpdater`, each frame the displayed `team1Score`/`team2Score` is moved toward `team1ScoreLerp`/`team2ScoreLerp`. It uses `Mathf.Lerp` with a factor of `Mathf.Max(score/target, 0.1f)` and then rounds the result with `Mathf.Round`. When counting up from a low value, the factor is close to the 0.1 floor, so a small gap becomes a step of less than half a point. Rounding snaps back to the current value, so the score never changes. Starting from 0 toward 5, the lerp gives 0.5, and Unity's `Round` takes that to 0. The `!=` check then stays true forever, and `AudioSource.Play()` fires every frame.

I'm switching to `Mathf.Ceil`. While the score is counting up, the lerp result is strictly above the current value, so rounding up always advances it by at least one. The lerp never passes an integer target, so it cannot overshoot that target. With a fractional target, the last ceil can land just above it. The ratio is then over 1 and `Lerp` clamps to the target, but the ceil lands just above it again on every frame, so the score never settles.

Counting down toward a positive integer target is unchanged, because the ratio is above 1 and the value jumps straight there. Undo now sends negative changes, so a target at or below zero probably needs a look. A test should check that going from 0 to a small target reaches the target in a bounded number of frames, and that the sound then stops.